The run-status page (yunxingzhuangtai.aspx) and the data-record page (shujujilu.aspx) fail whenever a download in progress has a recorded movie size of zero, which can happen before the size is known. The progress calculation divides by that size and throws, so the whole page breaks. Both pages should still render, listing such a download with zero progress.

Both page classes, RunStatusPage and DataRecordPage, walk the downloading rows and compute progress as Convert.ToInt32(downLoadSize * 100 / movieSize). Those are long values, so when MovieSize is 0 the integer division throws DivideByZeroException. The existing comments even say so. A single zero-size row takes down the entire page, not just that row. On the run-status page the result is computed but never rendered, so it could be dropped there. I keep it and guard it the same way in both places: when movieSize is 0, progress is 0. That keeps the two pages consistent and touches only this one expression. I also update the comments so they describe the new result and not the exception.

For the tests, I add a download with size 0 to the existing run-status test alongside the normal rows. It still asserts the existing matches, and it also asserts that the zero-size file name appears in the HTML. The data-record test gets a zero-size download too, and a check that its name shows up. That pins down that the page renders and the row is listed rather than the request failing.